Converting RTF files to bitmaps, and the related drawing helpers, leaks resources. Each call creates RichTextBox controls, intermediate bitmaps and Graphics objects and never releases them. Unmanaged handles are then freed only when the garbage collector gets to them. In long-running use, repeated conversions can use up handles or memory. The intermediates should be released once they are no longer needed, and the returned images must stay fully usable.

Right now FileToBmp creates rtbox, rtbox2, a PageImage with its pageG, a list of per-line bitmaps (BmpList) and, in the VerticalContinuous mode, BmpLine4. Only PageImage and pageG are disposed explicitly. The helper that renders into bitmap1 and then copies into bitmap2 disposes its first gImg, but not the second one, and not bitmap1 or rtbox. These objects wrap GDI+ and window handles that the garbage collector does not count as pressure, so they pile up across calls. I plan to dispose each object at the point it stops being used, and to wrap the initial rtbox creation in a using around its try block. I am not restructuring every method into nested using blocks, because FileToBmp is a large switch over line modes that exits each branch with break, and explicit calls fit that shape with less churn.

The main risk is disposing something the caller still holds. imageList receives clones of PageImage, so disposing PageImage after the loop is fine. In the helper, bitmap2 is returned and must stay alive. The BmpList entries are drawn onto PageImage and are probably not stored in imageList themselves, but I still need to confirm that before freeing them. On exception paths, the explicit calls are skipped, so those paths still leak. The same cleanup is needed in the GIF spiral builders and drawing helpers elsewhere in the library. A test should call these conversions many times and check that the process handle count stays roughly flat. It should also check that the returned bitmaps can still be read, both their size and their pixels, after the method returns.